Once the social-connect header is destroyed, for example on a scene change, the Facebook and Google Play Games sign-in events still hold its handlers. Later sign-in outcomes then reach an object that no longer exists. Destroyed headers should stop receiving these events.

FacebookClass.Obj is a static readonly instance, so its events (FacebookConnectedHandler, FacebookDisconnected, FacebookConnectionCancelled, FacebookConnectionFailedGeneric) live as long as the app. The GameServicesClass events are reached through the type name, so they are probably static as well. The header subscribes its handlers but never removes them. Any later sign-in answer therefore calls into a destroyed MonoBehaviour, which probably raises errors and keeps the dead object alive.

The fix belongs in the subscriber: it unsubscribes every handler in OnDestroy. I rule out clearing the events inside FacebookClass, for instance in Disconnect, because that would also cut off other listeners that are still alive. In FacebookClass itself the behaviour stays the same. Connected is still set from the answer being "ok". "cancel" still routes to FacebookConnectionCancelled, and anything else goes to FacebookConnectionFailedGeneric. I only inline the chosen handler and keep the null-conditional invoke, so an event with no subscribers is still skipped. I also turn the doc comment into a plain comment.

A test should destroy the header, then drive a sign-in answer, and check that none of the header's handlers run.